Building a navigation calculator from the navigation validation options means spelling out the place-count fallbacks (5, 2 and 2) by hand at each call site. Callers should be able to hand over the options directly, with unset accuracies keeping the calculator's usual defaults, so the fallback rule lives in one place.

Today CoreNavigationCalculator takes a NavigationMetadata, and a null one becomes new NavigationMetadata(5, 2, 2). The validator builds its calculator by mapping LocationAccuracyPlacesCount, AltitudeMAccuracyPlacesCount and SpeedKmhAccuracyPlacesCount with ?? 5, ?? 2 and ?? 2, so those defaults are written twice and could drift apart. Other callers probably do the same mapping and still need a look. I will add a constructor overload on the calculator that takes NavigationValidationOptions and chains to the metadata constructor. That way the mapping stays next to the calculator's own default and each caller shrinks to one line. This needs a using for the NavigationValidation namespace.

The fallback is per field, so a partly set options object keeps the defaults for the missing values. A null options object would throw rather than fall back, which matches what the validator does now. Tests should check that all-unset options round the same way as the default metadata, and that a single set count is honoured while the other two stay at their defaults.